When the global life-recover skill is cast, the circle effect it spawns at the start never goes away. Each cast leaves another circle object in the scene after the skill has finished. This is visual clutter and a steady object leak. The circle should disappear when the cast completes, together with the other skill visuals.

In `LifeRecoverController`, phase 0 plays the flare effect, then instantiates actor 9000 from `LocalAssetMgr` as a local `skillCircle` and activates it. The only reference is that local, so nothing can remove the object afterwards. The final phase sets `isCastOver`, moves to phase 4, stops `__last_effect` through `SFXPlay.StopSfx` and clears `isCasting` on `UGCGlobalSkillMgr`, but the circle stays behind. That is why circles pile up.

I'll promote the local to a field, `__skill_circle`, next to `__last_effect`. In the same final branch that stops the last effect, I'll destroy it with `UnityEngine.Object.Destroy` and null the field. The circle is a plain instantiated actor, not something `SFXPlay` handed out, so destroying it directly seems more fitting than `StopSfx`. The null check covers a cast whose phase 0 did not set the field, and a repeat pass through the branch. Nothing else needs to change. A test should cast the skill, let it reach phase 4, and confirm the circle instance is gone and `isCasting` is false. It should also check that several casts in a row leave no circles behind.